Two explanatory comments in the contact export code are hard to follow. One garbles how picking a mailbox target interacts with an earlier file-format choice. The other uses a roundabout phrase for the Office365Url setting. Both should plainly describe what the code does, so maintainers are not misled.

The comment above the `PstFormat == "PST"` check in the VCF-to-mailbox path currently reads as though the file format "replaced" the PST choice and that this is why the mailbox export runs. That is backwards and confusing. What it means is that choosing a mailbox target sets `PstFormat` back to "PST", so a file format picked earlier does not block the export. I only rewrite the wording and keep the same two-line shape. The claim that the mailbox selection resets `PstFormat` probably lives in handler code elsewhere, so I still need to confirm it there rather than trust the old comment.

In the credential check, the comment under `ExchangeType == "Office365"` says "the service address of the Office365Url setting", which is wordy. I rephrase it to "the address set as Office365Url". I keep the points that the domain field is ignored and that verification passes if the folders can be listed. No behaviour changes, so there is nothing new for a test to pin down.